When the park or pond scene loads during the day, between 7:00 and 19:00, it keeps its baked night lightmaps until a full night has passed. The town already drops them at once. The park and pond should apply the daytime state on the first frame, so a daytime load looks correct straight away.

Right now, Update in LightmapControllerPark removes the lightmaps by day only when temp is true, and temp starts false. So a scene loaded between 7 and 19 never calls TurnLightMapsOff until a night period has set temp. The baked state stays in place, and the existing comment even treats this as intended. The town uses a first-frame flag for this case, so I'll copy that. I'll add a bool that starts true, OR it into the daytime condition, and clear it with temp once the lightmaps are turned off. I could start temp at true instead, but that flag also tracks night state, and the night branch may read it, which I still need to check. A separate flag keeps the meaning clear. Night loads behave as before.

LightmapControllerStaw has the same shape, so it gets the same fix, and both comments need rewriting. The test should load each scene at 12:00, run a couple of frames, and assert that ParkModel0 and Otoczenie1 report lightmap index -1. The existing 7:00 transition checks should stay.